In the CommService code that receives data transfers, the loops that load the email address book, the prepaid and carrier tables, and the collect accounts all call their loop variable `mess`, as if each item were a message. That is misleading: the items are EmailAddress, Prepaid and Collect records. Anyone reading or changing these import routines has to keep translating the name in their head, and it is easy to mix them up with the real message-handling code. Each loop variable should be named for what it holds. Behaviour, SQL output and table contents must stay exactly the same.

The data transfer handler has several blocks that receive an array of records, clear a table, and rebuild it one row at a time through a `NorleRio.SqlHelper`. The address book block walks `AddressArray` and inserts into `AddressBook`. The prepaid block walks `PrepaidArray`, inserts into `prepaid`, and inserts into `carrier` when a `SELECT` on `carrier` by name returns false. The collect block walks `CollectArray` and inserts into `collect`. In all three the foreach variable is `mess`, typed as `CommService.DataXfer.EmailAddress`, `CommService.DataXfer.Prepaid` and `CommService.DataXfer.Collect`.

The name `mess` looks carried over from a loop that really did handle messages, and it no longer fits. When I read `mess.MinWeight` or `mess.Cust_Id`, I have to scroll up to the foreach to learn what kind of record it is. I want names that match the element type: `address`, `prepaid` and `collect`.

This is purely a rename and needs no restructuring. I considered other tidy-ups these blocks invite. The three loops share a clear-then-insert pattern that could move into a shared method, and the carrier existence check builds SQL by concatenating `FixQuote(...)`. Either change would touch behaviour or structure, and that belongs in a separate, deliberate change. Keeping this to names keeps the review trivial. Every `SafeAdd` column name, every `BuildInsert` prefix, and the order of calls stay as they are.

Name clashes are the main thing to check. Each variable is scoped to its own foreach, so `prepaid` and `collect` cannot collide with each other. Still, I need to confirm that no local, field or parameter in the enclosing methods already uses those names. `prepaid_sql` and `collectsql` differ, so they are fine. C# forbids a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour quietly. `prepaid` also differs from the type name `Prepaid` by case only. That is legal and reads fine, because the type is fully qualified in the declaration. I also have to catch every use inside each loop body, including the one in the carrier `SELECT` string and the second group of `SafeAdd` calls for the carrier insert. A missed `mess` would not compile once the declaration changes, so the compiler finds any leftovers for me.

Nothing else should need to change. The variables are local, so no other file can refer to them. I will search this file for any remaining `mess` to see whether other loops use the name with a different meaning, and leave those alone if they really hold messages.

Because this is a rename, a test should show that the resulting SQL is identical. If a harness can feed known address, prepaid and collect arrays through these handlers, the same input should give the same `INSERT` statements and table contents. That includes a carrier row being added only when the name lookup fails. A clean build plus that check is enough.